The SandCastle documenter code uses cryptic single-letter variable names, such as `I` for a registry key and `o` for the documenter instance. It also has a throwaway local that only feeds an exception. That makes it harder to read and maintain. I'd like clearer names and simpler code, with no change to behaviour.

In the documenter's setup, the registry key for the current Windows version is held in a variable named `I`. The code reads `programfilesdir` from it and then closes it. A capital `I` is easy to misread as `l` or `1` and says nothing about what it holds, so I'm renaming it `key`. Further down, when the external process exits with a non-zero `ExitCode`, the message goes into a local `err` that is used only once, in the `BuildException` constructor. I'll inline it. The message text stays exactly the same, so anything that matches on it is unaffected.

The console entry point has the same issue: it names the `SandCastleDocumenter` instance `o`. I'm renaming it `documenter` in every use, including the property assignments and the `InitializeDocumenter`/`ExecuteDocumenter` calls. This is purely a rename, so the existing tests should keep passing without changes. I'll still compile to catch any use I missed.